In the wall endpoint snapping pass, the tolerance used to check that the computed line intersection lies near both endpoints is named `colTol`. The name suggests collinearity, not a squared distance to the intersection, so it misleads readers. The variable should be renamed to say what it is, with no change in behaviour.

The pass compares each pair of wall curves. When two endpoints lie within `vertexMergeTolSq` of each other, it computes the intersection of the two wall lines. It then skips the pair if `GeometryHelper.DistSq2D` from that intersection to either endpoint exceeds `colTol`, which is `vertexMergeTolSq * 4`. The value is a squared distance, like the merge tolerance, and it bounds how far an endpoint may be pulled onto the intersection. The name `colTol` reads as a collinearity tolerance and hides the squaring, which makes the comparisons with `DistSq2D` harder to check. I'm renaming it to `intersectionTolSq`, so it matches the `...TolSq` convention of `vertexMergeTolSq` and says what it limits.

The factor of 4 and both strict `>` comparisons stay exactly as they are. The variable appears only in its declaration and the two skip checks inside this loop, so no other code has to change. Existing snapping tests should pass unchanged.